When a supervisor asks whether they may view a target at a given information level, such as remarks or other detail, the answer depends only on their agent access to the node. Their view restrictions for that level are ignored. Detail a supervisor is restricted from can still be shown. The check should honour those level-specific restrictions.

The allowed-view path in this class already works out an infoLevel for the request. It then decides using only IsAllowed(adminAccess, state.AgentID, targetType, targetId), which looks at node access for the agent. The overload that takes a ViewRestriction array and a RestrictionInformationLevel is already in the class, but it is private and this decision never calls it. So a restriction placed on one level of detail has no effect. I will AND the node check with that restriction check, using state.ViewRestrictions. I skip the second check when infoLevel is None, so plain node requests keep behaving as they do now and do not pay for an extra lookup.

The application server has its own copy of this logic. It must apply the same rule, so I am making the overload internal rather than copying it. That server also has to map its information keys onto levels: @@Remarks and @@Message become RemarkOnly, and keys that name no level stay None. The trace output still logs the combined result. Tests should cover three cases. First, a restricted level is denied even when node access is granted. Second, None falls back to the node check alone. Third, node denial still wins whatever the level allows.